Mail migration from Notes to Outlook has three defects. Messages received exactly on the chosen "received from" or "received to" date are left out of the export. HTML messages come out with the raw markup as their body instead of rendered content. Cleanup of the temporary "_Mails" folder looks under the application directory, not the user's chosen destination, so it fails or leaves files behind. All three should be fixed.

The date filter compares tempDt.Date against the From and To dates of m_ExportFilter with strict greater-than and less-than. A message received on either boundary day is therefore dropped, and a one-day range with From equal to To exports nothing at all. Both bounds need to be inclusive. A message with no received date falls back to DateTime.MinValue, which stays excluded unless From is MinValue. A test should cover a message on the From day, one on the To day, and a same-day range. In the "HTML" branch the code sets BodyFormat to olFormatHTML but assigns the content to objMail.Body, which is the plain-text property, so the markup shows up as text. Assigning to HTMLBody fixes that. The "PLAINTEXT" branch correctly keeps Body.

The cleanup routine builds its path from Application.StartupPath plus m_strNSFName + "_Mails", both when listing the *.msg files and when calling Directory.Delete. I still need to confirm where the .msg files are actually written. Probably it is under m_strDestFoldPath, so both path builds should use that field to stay consistent. I should also check that m_strDestFoldPath is set before cleanup runs. A test should check that the temporary folder under the destination is removed after export.